The service test currently depends on a tiny plug-in that the plug-in tests compile, so that plug-in has to be remotable and shared between test classes. The service test should reach the real Tune tweaks instead, and the plug-in tests should stay self-contained.

Today `PluginFolder` is internal so the service test can borrow it. The `Tiny` plug-in it compiles derives from `System.MarshalByRefObject`, so the service's `PluginManager` can hand it back over the TCP channel. That ties the two test classes together, and the service test ends up checking a test artifact rather than the tweaks the service really ships with. The service test is moving to the built Tune folder under bin. Once it does, nothing outside `PluginsTests` calls `PluginFolder`, so I'll make it private again. `Tiny` no longer needs `MarshalByRefObject`; a plain `IPlugin` plus `IDisposable` is enough.

Before dropping the base class I need to check whether any test in this class loads `Tiny` into another AppDomain or across remoting. Without the base class, such a test would fail at marshalling. My guess is none does, but it needs a look. The compiled source should otherwise stay the same. `NotAPlugin` still has to be skipped, and the static `Disposed` counter still has to rise when the manager disposes plug-ins, so the existing assertions keep pinning that behaviour. The compile step must still produce no errors. The service test's race is a separate issue: the `Reach` retry loop rethrew a `RemotingException` at once rather than retrying it, and it is handled by publishing the managers before the port opens.